When a download task is stopped while its threads are still waiting on a slow host, a restart of that task may not reach the host again, probably because the stopped requests still hold the host's connections. Stopping should free them so a restart proceeds. The test site also cannot yet serve a page that never answers, so this case cannot be tested.

The test site's listener loop looks up the requested path, builds an etag from the hash of the page body, records the path and If-None-Match header in Requests, then answers with 404, a not-modified reply or the body. To reproduce a stop while both of the host's connections are busy, I need pages that stay unanswered. The natural marker is a page registered with a null body. Today that would throw in page.Item2.GetHashCode() before the request is even recorded, which probably ends the listener loop. So I record the request first, and for a null-bodied page I continue without responding, leaving the connection open. Only then do I compute the etag. Unknown paths still get 404.

The restart test then serves a home page linking to /a and /b, both unanswered. It waits until both appear in Requests, stops the task, restarts it, and expects the conditional request for "/" to arrive. On the downloader side, the request has to be aborted in the WebException and ThreadAbortException handlers so that its connection is released.